Choosing the event table's ordering attribute in the metadata editor doesn't work. The picker dialog and the combo box hand back attribute objects, not names, so the choice is dropped or the ordering attribute gets wiped. Switching to another metadata container also clears it. The chosen attribute should stick.

Right now both handlers cast the selection to String. The dialog is built from EventTable.Attributes, so SelectedItem is probably an attribute object. The `as String` cast then yields null and the dialog path never assigns anything. The combo box handler is worse: it assigns the cast result unconditionally, so any non-string or cleared selection sets OrderingAttribute to null. That includes the clearing that happens when another metadata container is bound. OrderingAttribute itself needs to take an IAttribute instead of a name, and that type change is probably made on the event table side.

I cast to IAttribute in both places and assign only when the result is non-null, so a cancelled dialog or a cleared combo box leaves the existing attribute alone. One trade-off: the user can no longer clear the ordering attribute through the combo box. Any other code reading OrderingAttribute as a string still needs a look. A test should check that a null selection keeps the attribute and a real attribute replaces it, though that needs the window.